The component's Dispose stops its timers but never disposes them or unhooks their Tick handlers. It also never releases its subscription to the best-fit adapter and never calls the base Dispose. That leaks timer handles and keeps the disposed object reachable through events. Disposal should fully release these resources.

Right now Dispose(bool) only walks _timers.Values and calls Stop on each Timer when disposing is true. The existing comment even admits the timers are not disposed and the base Dispose is skipped. Each timer keeps its Tick subscription to _timer_Tick, and _bestFitAdapter still holds a BestFit delegate to _bestFitAdapter_BestFit. So the adapter probably keeps the disposed instance alive, and its handler could still fire after disposal. Skipping base.Dispose(disposing) also skips whatever cleanup the base class does.

Inside the disposing branch, for each timer I'll stop it, detach the Tick handler, and dispose it. Then I'll clear _timers and _accumulators so no stale state remains. I'll unsubscribe from BestFit only if _bestFitAdapter is non-null, because it may never have been assigned. base.Dispose(disposing) goes outside the branch so the finalizer path still reaches the base. A test should dispose the component, then raise BestFit on the adapter and check that the handler no longer runs. It should also check that disposing twice does not throw, since the collections will be empty the second time.